Several shared enums carry two or more names for the same value: the names different parts of the code base once used, kept as aliases next to the canonical ones. Readers cannot tell whether a member is a real separate value or just another spelling, and some of these enums also hold genuinely new values under similar names. We want each value known by one name only. The North American truss helper plugin should keep behaving exactly as it does now while using only the canonical names.

In this plugin the trimmable-block lookup compares `trimmableEnd.TrimmableEnd` against `TrimmableEndEnum.Left`, `Right` and `Both`. In the defaults these are aliases declared equal to `LeftEndOnly`, `RightEndOnly` and `BothEnds`, right next to `Top` and `Bottom`, which are new values. That is the confusion: at a glance `Left` reads like a sibling of `Top`, not a second name for `LeftEndOnly`. The birdsmouth count uses `NotchType.BIRDSMOUTH`, and `CalculateMitredPolygon` falls back to `PolygonFlag.None` when `includeMitre` is false. These are probably aliases of the same kind.

I am going to remove the aliases from the enum declarations and point each caller at the canonical member. I am not keeping the aliases, for example marked obsolete, because that would leave the two-name problem in place. Switching the callers to the canonical members does not change behaviour for the trimmable ends, since the aliases are defined as equal to them. For `Birdsmouth` and `UNMODIFIED` I still need to check that they have the same underlying values as `BIRDSMOUTH` and `None`. `UNMODIFIED` matters most: it has to be the empty, no-flag value, or the non-mitred polygon changes. Other callers need the same switch, such as the attic modification code using `FromDirectionEnum` and the modelled-truss enums, and whatever else still uses a removed alias.

The surrounding logic must not change. With both ends trimmable, the first block found supplies the left material and later ones supply the right, so a third block overwrites the right. With no trimmable block, both outputs stay null. Birdsmouth notches are counted only on members with more than two points. Tests should pin down the left, right and both-ends material results, the birdsmouth count, and the mitred polygon with and without the mitre flag, each compared against the current output.